A user who is locked out after too many wrong passwords, or by the blocking policy, cannot be reported as blocked. The block-reason conversion between the users service's contract and its internal model accepts only two reasons and throws for any other. When the STS asks about repeated failed sign-ins for such a user, the call fails instead of returning the lock and its reason. Both reasons should convert in each direction, for plain and optional values, so the STS can show the lock. Reasons that are truly unknown should still throw.

The users service has four `Transform` overloads for block reasons: contract to internal and internal to contract, each in a plain and a nullable form. The contract-to-internal doc comment says only the two listed reasons are accepted and anything else throws. `InvalidPassword` is one of them. The nullable form returns null for null and throws for a present reason it does not know. The internal-to-contract overloads start from the same `InvalidPassword` check and probably end the same way. So a user blocked with `NumberOfAttempts` or `BlockingPolicy` makes the conversion throw whenever that reason crosses the boundary.

That is the cause. The repeated-failed-authentication flow locks users for exceeding the attempts limit. Its response carries a `BlockingReason`, so the lock case can't be serialized today. I'll add explicit equality checks for `NumberOfAttempts` and `BlockingPolicy` in all four overloads, ahead of the existing ones. The checks are mutually exclusive, so their order doesn't matter. I'll also shorten the doc comments so they no longer claim only two reasons are accepted.

I could cast between the enums by their numeric values, but that assumes the two enums share numbering, which I haven't confirmed. It would also let unknown values through silently instead of throwing. Keeping the explicit mapping keeps the throw for unknown reasons, which both doc comments still promise. The nullable forms keep returning null for null, and that branch stays as it is.

Related work touches the STS. A successful sign-in should clear the user access's failed attempts and their limit through `UpdatePasswordSecuritySettingsUserAccess`, replacing the password-recovery reset. The test should walk the whole path against the service host. Set an attempts limit of 4 with the captcha enabled, then send two failures. The first failure returns `AttemptsLimit` 4 with no captcha. The second shows the captcha, and `FailedLoginAttempts` reads 2. After `UpdateLimitFailedLoginAttemptsAndFailedLoginAttempts`, the column is null. Then set the user's `BlockingReason` column to 0 and send another failure. The response should report `IsBlocked` with `NumberOfAttempts`, which suggests the stored 0 means that reason. This test covers only `NumberOfAttempts`. `BlockingPolicy` probably deserves its own round-trip check in both directions.